The ActiveX wrapper in the AxSI_Comm namespace doesn't build as it stands. The accessors that return record arrays read them from the underlying control as plain properties: get_SiS_BackUp, get_SiC_FinishRecord, get_SiC_CheckRecord, get_SiC_ClearRecord, get_SiC_TriggerPunchRecord, get_SiC_StartRecord and get_AES_Input. The control's interop interface exposes these values as getter methods, not as properties the C# compiler can read. Until these members compile and return the control's arrays, nothing that depends on the wrapper can be built. Callers should keep the same member names and Array return types.

Each of these wrapper members follows the same pattern. It throws InvalidActiveXStateException when ocx is null, and otherwise returns something like ocx.SiS_BackUp or ocx.SiC_StartRecord as if it were an ordinary property. Other members in the same class, such as set_SiC_PunchingTimes(short index, string param0), already go through accessor methods. The interop interface probably presents these Array-valued members as get_X methods instead of C# properties, the way the compiler treats indexed or parameterised COM properties. That would be why the property-style reads fail. I should still check the interop assembly's signatures to confirm the exact shape.

The fix is to call ocx.get_SiS_BackUp(), ocx.get_SiC_FinishRecord() and the matching getters directly, with no arguments. I keep the null-ocx guard and the exception text exactly as they are. I could add a reflection or dynamic call, or rename the wrapper members into properties, but either one would change what callers see and hide a simple mismatch. Calling the interop getters by name keeps the wrapper a thin pass-through.

For edge cases: if any of these getters actually takes an index or optional parameter, a call with no arguments will still fail. So I need to check each signature in the interop interface, not assume they all match. The null-ocx path behaves the same as before, and each value is still returned as Array.

Other files in the project probably have the same property-style reads against this control, and they will need the same treatment. A test should build the wrapper. Then, against a created control, it should confirm that each of the seven members returns an Array, and that each throws InvalidActiveXStateException naming the member when the control isn't created.